Loading a "key#value" settings file has two problems. A value that itself contains '#' gets cut off at the second '#', because only the first two pieces of each line are kept. A malformed line, such as a blank line or a line with no '#', raises the load error as expected. But the file stays open afterwards, so closing the program cannot write the settings back. The whole value after the first '#' should be kept. A bad line should be reported once, and the settings should still save normally on close.

Today `__gestfiles_llegirhash` opens the file on the `GestFiles_c1` stream and reads it line by line. For each line it calls `__gestfiles_sepmots` with "#", which writes its pieces into the shared `var__gestfiles_mots` field. It then adds `mots[0]` as the key and `mots[1]` as the value to `Hash1`. Anything after a second '#' is dropped. When a line has no '#', `mots[1]` throws. The catch only calls `ShowError` and returns, so the stream stays registered in `htStreams` and is never closed. The save on close probably fails on that open file or its leftover entry, which would also explain a second error dialog.

For the value, I take the rest of the line after the key: `var__gestfiles_l2.Substring(var__gestfiles_c.Length + 1)`. I could instead glue `mots[1..]` back together with '#'. Taking the substring is simpler, and it keeps the line exactly as written whatever `sepmots` does with empty pieces. The key still comes from `mots[0]`, so `sepmots` still has to run right before that read. I'll update the comments and the summary to match.

The Substring also keeps the malformed-line case failing. For a line with no '#', `mots[0]` is probably the whole line, so `Length + 1` runs past the end and Substring throws. An empty line should throw the same way. That gives one exception per load, not one per line, because the loop sits inside the try. I still need to check that `sepmots` never returns null for `mots[0]`. If it did, `c` would be null and the Substring call would throw a NullReferenceException, which at least still lands in the catch.

In the catch I close the stream through `IStream` and remove it from `htStreams`, but only if `htStreams.Contains` the key. The exception can come from opening the file itself, before the stream was ever registered. Only after that cleanup do I call `ShowError`. A test should feed a file with a blank line between valid entries, run the load, and close the program. It should then assert that exactly one dialog mentions `_gestfiles_llegirhash` and that the settings file was rewritten.